The heart-timer test checks that gold reaches the server by loading the user document back through the App42 SDK and its response handler, which overwrite the player's gold. The test should instead check the stored user document directly, so it tests only the save.

Right now the test sets c.userGold to 77, calls hearts.HeartTimerAdd() and runs the engine. It then sets userGold back to 0, issues a StorageService().FindDocumentById with a StorageResponseFindDocumentById handler, and asserts that userGold is 77 again. That ties the result to the load path. If the handler parses or applies the document wrongly, the test fails even when the save was correct. A quirk in loading could also hide a bad save. It also changes game state just to take a reading. The other test files are moving the same way: they assert on what the fakes record, not on their internal collections.

So I will read the fake server's persisted data file, probably App42Server.DataFile. I will take the Docs entry keyed by dbName + "/" + USER_COLLECTION and pick the document whose Id equals c.docId. Using Single also asserts that exactly one such document exists. The document body is a JSON string, so I parse its Json field and compare gold with the string "77". I expect the value is stored as a string, but I still need to confirm how the save writes it. This needs System.Linq, System.Text.Json.Nodes and the sdk namespace.